The account secret service contract claims it always returns a secret string and only assesses non-null input. Accounts may have no active secret, and callers may pass null. The signatures should state that honestly, so callers handle the missing case instead of hitting surprises.

Today IAccountSecretService declares GetSecretAsync as returning Task<string> and Assess as taking a non-null string. The repository backing it reads the active secret's metadata with a filter on deleted_at IS NULL and returns null when no row matches, so "no secret" is a normal result. Sibling services are making the same move: their GetAsync methods on accounts, computers and meetings now return nullable records. Throwing a not-found exception would also work, but a nullable return matches those siblings and what the repository already does.

I mark GetSecretAsync as returning string? and let Assess accept string?. Assess then has to treat null as an empty or absent value rather than throw. The implementation and every caller probably need a look so the compiler's nullable warnings are resolved, not suppressed. Tests should cover reading an account with no active secret (null comes back, no exception) and calling Assess with null for each format.